Two drawing bugs need fixing. When zoomed in so that a highlighted area spans beyond the plot on every side, the area vanishes instead of filling the view. Separately, the pen alignment setting on an area style is stored but never affects how the outline is drawn. Both should render as the user expects.

The area loop converts each item into a Rectangle r in picture-box coordinates and draws it only if one of its four corners falls inside clientRect, using the non-short-circuit | operator. A rectangle that fully encloses the client has no corner inside, so it is skipped, and the existing comment even says so. The same gap applies to a rectangle that crosses the client, such as a wide band whose corners all sit outside above and below. I will keep the corner checks and OR in clientRect.IntersectsWith(r). That covers enclosure and crossing without restructuring the condition. The corner tests become mostly redundant, but leaving them is harmless. A test should zoom so an area exceeds the view on all sides and confirm the fill is still drawn.

For the style, the PenAlignment setter only stores _penAlignment and raises OnPropertyChanged. CreatePen builds a fresh Pen from _color, _width and _dashStyle and never sets Alignment. I will make the setter call CreatePen and have CreatePen assign Pen.Alignment from _penAlignment, so the new value is used when a pen is built. I still need to check whether CreatePen disposes the previous Pen.